The gift box window rebuilds its received-gift cache on every refresh, even when the gift data has not changed. Each rebuild drops the existing rows, so they are remade on every scroll update. The box should rebuild only when received gifts actually change. Then a gift and a gift request can sit side by side and be accepted or declined one at a time.

Right now the refresh method in cs_ngui_gift_and_friend enters its rebuild block unconditionally. It sets isCheckVersion, rebuilds the cache, clears the transform-to-row map and recomputes available gift counts before sorting. So every call, including the ones driven by scrolling, throws the rows away and recreates them. That is wasteful. It probably also disturbs rows while the user acts on them, which matters once the box holds more than one entry, such as a gift plus a request.

The fix is to guard the block. It should run only when _ReceiveGiftDataVersion differs from _giftSystem.RecvGiftDataVersion. The gift system already bumps that version, so I don't need new change tracking. I still have to check that the block stores the new version into _ReceiveGiftDataVersion. If it doesn't, the guard never settles and the rebuild still happens on every call. I'll update the summary comment to match.

The test should send a gift and then a request to the same friend. It should check that both rows are listed and that accepting the gift pays its coins and removes only that row. The request should stay with its text, "Asks you for a gift of 5,000 coins." Declining it should then show the empty-box state and clear the notify badge.